The RFID code does not agree on what to call scan and discovery outcomes. The handheld manager, the serial-port discovery code and the emulators each use their own member names: shouting-case names like CANCELLED and NO_BARCODE here, Failed, Programmed and OkMatch elsewhere, and several names for the same discovery result. Error codes have the same problem. Anyone reading a log or adding a case has to translate between these vocabularies. Every component should report the same scan and discovery outcomes and failure codes under one consistent, descriptive set of names, with no change in behaviour.

The scan path in this manager calls HandheldRFID.ScanTag with the cancellation token and branches on the result. A cancelled token or a cancelled outcome logs and returns CANCELLED_SCAN. NOT_CONNECTED clears UsingHandheld and HandheldRFID_Detected. A corrupt-crypto tag records a system failure and returns the scan result as is. Anything other than OK, usage-limit-exceeded, plate-expired or no-barcode becomes FAILED_SCAN. After that it beeps and deals with the unprogrammed case. Then it raises the tagged event and maps usage-limit exceptions and general exceptions to results. Finally it picks expired, OK or no-barcode from the tag's IsProgrammed and IsPlateExpired. All of these comparisons use member names that the other RFID classes don't use, and the emulators build results from yet another set of names.

The cause is that ScanOutcome, HandheldDiscoveryOutcome and the related error codes have no single agreed vocabulary. The enums are moving to one consistent PascalCase set, so every reference has to move with them. For this file that means Cancelled, NotConnected, InvalidCryptoHash, Success, UsageLimitExceeded, PlateExpired, PlateNotProgrammed and ScanFailure. It also means Undetermined as the initial discovery result, and RFID_BadCryptoHash in place of the old crypto error code. The mapping has to follow meaning, not spelling. NO_BARCODE is the result for a tag that isn't programmed: the final fallthrough returns it exactly when IsProgrammed() is false. So it becomes PlateNotProgrammed. FAILED is the generic failure, so it becomes ScanFailure. NA is only the value before any discovery has run, so it becomes Undetermined.

I could keep the old members as obsolete aliases with the same numeric values. That would make the change small and let callers migrate slowly. I'd rather not. With duplicate values, a switch can't list both names, and a value shows only one of its names in logs, so the vocabulary would stay split. A translation layer between components would be worse: it is extra code that exists only to hide the inconsistency. One renamed set, updated at every use, is cleaner.

The edge cases are all about keeping control flow the same. The cancellation check must still look at both the outcome and token.IsCancellationRequested. The set of outcomes allowed past the failure filter must stay exactly four: Success, UsageLimitExceeded, PlateExpired and PlateNotProgrammed. The unprogrammed case must still come after the beep and before the event is raised. The static results FAILED_SCAN, CANCELLED_SCAN and NOT_CONNECTED still carry null tags. Only their outcomes are renamed.

Other code has to move too. The serial-port discovery code, both emulators, and the exception-to-outcome mapping switch in the emulator base all need updating. Some discovery renames there are not one-to-one: an invalid port gets its own InvalidPortSpecified outcome, and the old DiscoveryFailed becomes NoDeviceDetected. Any UI or view-model code that switches on these outcomes or shows them as text still needs a look, and so do any persisted or logged outcome strings.

Tests should pin down each branch by its new outcome. A cancelled token gives Cancelled. NotConnected clears both flags. InvalidCryptoHash records RFID_BadCryptoHash and passes the result through. An unlisted outcome such as TagNotFound gives ScanFailure with a null tag. A programmed, expired tag gives PlateExpired, and a programmed, current tag gives Success. An unprogrammed tag gives PlateNotProgrammed. A usage-limit exception gives UsageLimitExceeded with the exception's message. LastHandheldDiscoveryResult should start as Undetermined.